The AES cipher helper carries explicit casts to ICipherParameters that the compiler does not need. They are noise and draw redundant-cast warnings. This is part of a wider cleanup, so the code should compile without those casts and behave exactly as before.

In this class, GetEncryptionCipher and GetDecryptionCipher call GetParametersWithIV and cast the returned ParametersWithIV to ICipherParameters before passing it to cipher.Init. GetParametersWithIV does the same with the result of ParameterUtilities.CreateKeyParameter(AES, key) before passing it to the ParametersWithIV constructor. ParametersWithIV probably implements ICipherParameters, and CreateKeyParameter probably returns a type that already converts implicitly. If so, these casts are upcasts that change nothing at runtime and only add clutter. I am dropping them and not adding a local of type ICipherParameters or changing the method's return type, because the goal is the smallest edit that leaves overload resolution and behavior as they are.

The same kind of redundant cast shows up in other files, such as e.HResult, GetPCVersion and Marshal.SizeOf, so those get the same treatment. The build should confirm that both Init calls still resolve to the same Init overload. An encrypt/decrypt round-trip test with a fixed key and IV should give identical output before and after.